The daily bonus never pays out. The game tracks first launch and consecutive days, but the player gets no currency on any day, not even the first. Each new day should give a reward that grows with the streak. A missed day should reset the streak to day one. A second start within the same day should give nothing. When the menu is present, it should show the player which bonus day they received.

Right now the first-start branch of the check records zero consecutive days with the current date, saves, and returns. The normal branch works out `_consequtiveDays` and sets it back to 0 after a break. Neither path ever grants a reward. I'll put the granting in one place. It will take day = `_consequtiveDays` + 1, so a fresh start or a broken streak both count as day one. It will look that day up in `Config.Instance.DailyBonusConfig`, apply it through `SaveManager.Instance.ApplyReward`, and then notify the menu. The first-start branch calls it before returning. In the normal branch it runs only when `(currDateTime - prevDateTime).Days >= 1`. That branch also stores the new date and the count first, so a restart later the same day finds less than a full day elapsed and pays nothing.

The check can run while no menu exists, so I find `Menu` with `FindObjectOfType` and skip the popup if it is null. When it exists, I send "ShowDailyBonus" with the day. That avoids a hard reference. I also make the object persist with `DontDestroyOnLoad` so the bonus state survives scene loads. Whether the `Burstly` instance and the `Burstly.Json` calls write to the same store still needs a look.

A test should boot fresh and expect the initial reward plus 100. Restarts after 25 hours should add 200 and then 300. A restart after 1 hour should add 0, and one after 49 hours should add 100.